Online user titles can crash when a received achievement index is out of range. The guard in SetAchieve lets such indices through, so indexing AchiveList fails. Any index past the number of achievement entries should fall back to the default title.

SetAchieve checks _achieve1 and _achieve2 against OnlineUserData.AchiveList.Length before using them. If either is out of range, it resets the title to CheckDefaultAchieveWinNum(win) with the other parts set to 0. AchiveList is probably a multi-dimensional array, since the index selects an entry along its first dimension. In that case Length is the total element count across all dimensions, not the number of entries. An index at or above the entry count but below the total count passes the guard, and the later lookup fails. The fix is to compare against GetLength(0), the size of the first dimension. Catching the exception or clamping the index would hide bad data instead of applying the intended default.

Both checks need the same correction. The comparison stays <=, so an index equal to the entry count still resets. A test should pass an index equal to GetLength(0), and one between that and Length, for each of _achieve1 and _achieve2. Each should produce the win-based default with _achieve2 and _achieveLink set to 0. A valid index should be left unchanged.